The shop sells a sixth rifle, but selecting it does nothing: after a relaunch, the game still treats the selection as rifle five. The sixth rifle should remain selected and be used in play, so players get the weapon they unlocked.

The sniperSelect getter decrypts the stored "sniperS" value and returns Mathf.Min(value, 5). So a stored 6 reads back as 5. The doc comment even notes that case 6 in the switches below can never be reached through this getter. Since the shop now offers a sixth rifle, the cap is simply one too low. I raise it to 6, which makes case 6 reachable. I keep the Min instead of removing the clamp so that a too-high stored value still falls back to a rifle that exists. The setter stays as it is. I also rewrite the comment to explain that the cap matches the sixth rifle.

A test should unlock and select Rifle6, relaunch from the saved prefs, and check two things. The Rifle6 select button should be non-interactable, and in game the rifle name should be "New 02", the name that case 6 probably provides. The earlier rifle-2 checks should still pass.